The COM wrapper class in CoreObjX30 (the one with the GUID B514B147-4ED5-4955-839A-B02327B1A09D) only exposes `Clear()` to .NET callers. The underlying COM object also has three properties that callers need: `MaxKB` (a short), `Source` (a string) and `LogPath` (a string), each readable and writable. Because the managed class does not declare them, .NET code cannot read or set them without falling back to late binding. The class should expose these three properties as ordinary members that map to the correct COM dispatch IDs.

The class is a thin interop shell today. It carries its GUID attribute and one `Clear()` method, declared as an `InternalCall` extern that returns an object marshalled as `UnmanagedType.Struct`. Everything else the COM object offers is out of reach from typed managed code. Other wrapper classes in the namespace are gaining their missing properties in the same effort, such as `IncludeDataExtensions`, `Errors`, `Count` and `XMLSaveStart`. This class needs the same treatment for its three members.

I'll add `MaxKB`, `Source` and `LogPath` as `public virtual extern` properties, following the style of the existing `Clear()` declaration. I could try to reach them through `IDispatch` at runtime, but then each call site would depend on magic names. Declaring typed properties keeps the class consistent with its siblings and gives compile-time checking. Each property carries a `DispIdAttribute` at the property level and again on its get and set accessors. Both accessors are marked `MethodImplOptions.InternalCall`, and the setter parameter is marked `In`. The dispatch IDs are 1073938433 for `MaxKB`, 1073938434 for `Source` and 1745027072 for `LogPath`. The values are not in one sequence, so I have to copy each one exactly rather than infer it from its neighbours.

The string properties need `MarshalAs(UnmanagedType.BStr)` on both the getter's return value and the setter's parameter; otherwise the default string marshalling could differ from what the COM side expects. `MaxKB` is a `short`, so it needs no marshalling hint. I'll also add `using` directives for `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` at the top. The attributes stay fully qualified anyway, which matches how the file is already written. Any other wrappers or interfaces that are meant to mirror this COM type probably still need a look to see whether they should expose the same members.

A test should reflect over the class and check three things: each property exists with the expected type, each has the right dispatch ID on the property and on both accessors, and the string accessors carry BStr marshalling. Where the COM component is registered, a round-trip test should set and read back each property.